In the arena, a fight shows up in the records list but tapping it does nothing. Tapping a record should replay that fight (message 13507), and only when tapped, not when the list is shown. The replay should end on the usual win page, and closing it should return to the arena. The replay must leave rank, remaining challenges and records unchanged.

The arena test already runs a full challenge. Bob beats Cidney, the rank becomes 1, the record names the rival, and the city's statue updates. The record prefab in ArenaUI/recordList is probably only a display row with no tap handler. Nothing sends ARENA_MSG.MSG_ARENA_LOOKUP_RECORD_CS, and the server probably has no answer that carries the stored fight back to the client. So I need a tap handler on the record row that sends the lookup. I also need a server response that replays the fight through the existing FightUI path instead of a separate viewer, so the win page and its btn_OK return to ArenaUI as they do after a real fight. The replay must be read-only: it cannot go through the challenge code that moves places, uses a challenge or writes a record.

The test should pin several things. The lookup command is not received just from listing records, and is sent only on click. A second "Battle result shown." appears in the log. Closing the win page lands on the arena with "You beat Cidney." and a CountLabel of "4". Bob's rank, ArenaLeft and record count read "1 4 1", which confirms the replay changed nothing.